The show/hide animation components spell out the full System.Collections.IEnumerator on their Show and Hide coroutines, unlike the rest of the code. They should use the short IEnumerator form so the two implementations read consistently and stay easier to scan, with no change in behaviour.

GrassShowHide and AEAnimationShowAndHide both implement IShowAndHideAnimation. Their Show and Hide methods return System.Collections.IEnumerator, written out in full. This works, but it is noisy, and it sets these two classes apart from how coroutines are usually written. I will change only the return type spelling to IEnumerator in both classes. The bodies stay as they are, including the WaitForSeconds delay and the this == null check in Hide.

The type is still the non-generic System.Collections.IEnumerator, so the signatures still match the interface and StartCoroutine callers. The short name needs a using System.Collections directive in each file. I still need to check whether those directives exist, and add them where they don't. System.Collections.Generic.IEnumerator<T> has a different arity, so it won't clash. A clean compile is the real test. Existing show and hide behaviour should stay unchanged.